This entity class no longer lines up with the shared helpers it calls. The routine that turns a face tessellation into a mesh, and the test for whether a segment falls in the screen selection polygon, are both reached under names that are going away. The SilhouettesDrawingMode setter also still clears two cached silhouette values (acqn, acqo) whenever the mode changes. Those values should not be needed once silhouettes are built fresh on each request. The class should build against the current helpers, with face meshes, polygon selection of edges and mode switching all behaving as before.

Today the SilhouettesDrawingMode setter compares the old mode with the new one. When they differ, it nulls acqn and acqo so those cached results get rebuilt for the new mode. What those two names stand for is unclear. The setter's own comment calls them cached values. If the silhouette meshes are derived from the faces every time they are requested, there is nothing to invalidate. The setter can then just store the value, and its comment should say the new mode applies from the next request. I could keep the comparison and the nulling "just in case", but that keeps references to fields that probably won't survive this cleanup. The fields and any readers of them elsewhere in the class still need a look.

The other two spots are call-site renames. The face tessellation goes into Utility.tessellationToMesh instead of Utility.CopyData, with exactly the same arguments: RichSmooth nature, the face's texture offsets, scales and rotation, face colour, material name. The polygon pick over edge curve segments goes through UtilityEx.IsSegmentInScreenPolygon instead of Utility.SegmentIntersectScreenPolygon. That covers both the untransformed branch and the branch that multiplies vertices by data.Transformation. Keeping the arguments identical means behaviour should not move. I still need to confirm the new helper keeps the same meaning, in particular that a segment crossing the polygon boundary still counts as a hit, so ForceSkipLeafAdd and AddSelectedItemLeaf behave as before.

A test should check four things. Switching the mode and asking again yields silhouettes for the new mode. Setting the same mode twice does no harm. Polygon selection picks an edge whose segment only crosses the polygon, with and without a transformation. A coloured, textured face tessellates to the same mesh as before.